In the Fish component, the field that caches the fish's renderer is called `_spriteRenderer`, but it holds a `MeshRenderer` found with `GetComponentInChildren<MeshRenderer>()`. The name suggests a sprite-based fish and misleads anyone reading the fade, coin and reset code. Rename the field to match what it actually holds, as part of a wider cleanup of unclear names in the game scripts. Behaviour must stay exactly the same: the fade-out, the coin display, the sorting-layer switch and the colour reset should all work as they do now.

Fish keeps a private `_spriteRenderer` field typed `MeshRenderer`. It is filled lazily in `GetRenderer()` and read in three other places. The animation path checks `showFish` and the field for null, then fades `materials[0]` with DOFade before calling `ShowCoin`. `ShowCoin` sets the sorting layer to "default". The reset logic sets `materials[0].color` back to white inside a try block. The old name is a leftover that no longer matches the type, and in this code it is the only thing wrong. The same cleanup also covers other scripts, for example `a1`, `patchatnumber`, `F`, `mupg` and the `skeletomAnim` typo. So I only want to fix the naming.

I'll call it `_meshRenderer`, which describes the component type, and update every reference in the file. The public method `GetRenderer()` keeps its name and return type, so callers outside the class are unaffected. The field is private, so no other file should break. Serialized data probably isn't affected either: Unity doesn't serialize private fields without `[SerializeField]`, and this field has no such attribute in the declaration. I'll still check for any reflection or string lookup of the old name, and it's probably worth a quick search to be sure.

The null checks keep their current meaning, and that matters. The anim and reset paths test the field directly instead of calling `GetRenderer()`, so they only act once something has already populated the cache. I'm leaving that exactly as it is, because changing it would change behaviour. A test would cover the visible behaviour: after an anim with `showFish` set, the material fades and the coin appears with the right text. After reset, the material colour is white. With no renderer cached, the non-fade branch runs.